The HttpPlayer stores its BASS download callback in a field named myStreamCreateURL, which suggests it holds a stream handle or URL. That misleads anyone reading it. The audio code should use names that say what each value is, and playback behaviour must stay exactly the same.

In its constructor, HttpPlayer creates a DOWNLOADPROC delegate wrapping MyDownloadProc and keeps it in the field myStreamCreateURL. That field is later passed to Bass.BASS_StreamCreateURL. The field name copies the API call rather than describing the value, which is a download callback. I'll rename it to downloadProc and update both uses, the assignment in the constructor and the argument to BASS_StreamCreateURL.

The delegate has to stay in an instance field rather than becoming an inline argument. BASS probably calls it after the call returns, so the field keeps it from being garbage-collected. Only the name changes, not the storage. The same clean-up in the sibling player renames defaultPlugins to netAgent and drops redundant float casts. None of this should change behaviour, so existing playback tests should still pass. The main check is that HTTP streams still open and that the download callback still fires.